Dependency-wait rows that get expired and deleted from the source queue partway through a paged read make later pages skip rows. Once rows are gone, the next page's offset lands too far ahead, so some queue items are never read in that pass. Paging within a pass has to stay accurate even after these deletions.

Right now the cursor guard only tracks a per-key floor of the smallest waiting QueueID. BeginReadPass clears that floor when skip is 0. The reader pages through source queue rows with skip and take. When ExpireStaleDependencyWaitsAsync finds waits that are too old, it calls BulkDelete on those queue rows. The next page still asks for the original skip, but rows that stood before that offset no longer exist. Everything shifts down by the number deleted, and that many rows are jumped over.

I want to keep the same per-key static state pattern the guard already uses. I'll add a second concurrent map that counts rows deleted during the pass. BeginReadPass clears it along with the floor, and ReportDeleted adds to it with AddOrUpdate. The reader subtracts DeletedInPass from skip before querying. Computing the offset from QueueID bounds would mean redesigning the paging, which is more than this needs.

The expire method needs the guard key so it can report the count right after BulkDelete succeeds. If the delete throws, nothing gets counted, which is correct. A test should page through a queue, expire rows on page one, and assert that page two returns exactly the rows that follow them. It should also check that starting a new pass resets the count.